The city build-details test opens the building's description but never checks the details' column heads. Those heads are the level and tax columns that BuildDetailTile fills from config. The test should confirm they render with their localized keys, and that the table lookup logs no "BuildDetailTileHas Exist" error, so that a broken config read doesn't go unnoticed.

Today the test clicks a build function in the menu and waits for the Details panel to show "Describe". It asserts the BuildDescribe_12 text and then closes the panel. Nothing checks the MoreDeatails/Tiles area. If BuildDetailTile failed to load, the heads could be missing and the test would still pass. The same pattern is being added elsewhere, such as the BuildCount and HeroVoice checks: look for a rendered string plus the absence of a lookup error in game.Log.

I'll assert on the tree under Details + "MoreDeatails/Tiles". The odd spelling is unclear, but it has to match the hierarchy path. I'll strip "\r" so the newline-and-indent match works on any platform. The assertion pairs "UIBuildDetail_Level" with the following CText(Clone) "UIBuildDetail_12_1" line, which pins both the level head and the building-specific tax head in their order. Next, a DoesNotContain on "BuildDetailTileHas Exist" in the log catches a silent lookup failure. Both checks go before the Close click, while the panel is still up.